The attributes on the SDK's Ebx type definitions are all written with the `global::` prefix, for example `[global::GuidAttribute(...)]`. That makes the declarations noisy and out of step with ordinary C# style. The attribute references should read plainly, with no change to their arguments, the types they decorate or how those types behave.

Each Ebx type in `Sdk.Ebx`, such as `ActionUpdatePass` and `ActionEventPass`, gets its metadata from fully qualified attribute references. These include `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`, and on fields `global::FieldIndexAttribute`, `global::EbxFieldMetaAttribute` and similar. The `global::` alias only forces lookup from the root namespace. Dropping it is purely cosmetic, as long as the short names still resolve to the same attribute types. I can't assume that everywhere. If `Sdk.Ebx`, `Sdk`, or a `using` brings in another type named `GuidAttribute`, `DisplayNameAttribute`, `CategoryAttribute` or `EditorAttribute`, the short name could bind to it or become ambiguous. The System.ComponentModel names look like the likeliest clash, and I still need to check which using directives each file has.

I'm applying the change across the whole set of Ebx type files rather than this one enum, so the style stays uniform. Argument forms stay exactly as they are, whether `(ushort)16517`, `0x31` or `49`, along with every GUID and hash value. A build is the real test. Beyond that, a check that reflection still finds each attribute with identical values would catch any mis-binding.